Several end-to-end tests in the game's test suite check outcomes: victory and the saved cleared flag, shop navigation and leaving it, and a rebuilt skeleton staying down. They never check whether anything was logged as an error along the way, so a flow can reach the right end state while throwing or logging errors underneath, and the tests stay green. Those tests should also fail whenever errors are recorded during the run. Separately, one shop-pricing assertion reads confusingly and needs a brief clarifying note.

The boss-fight test ends by asserting the victory mode and the saved cleared flag. The shop test that opens the shop near the priest ends once Escape returns to Playing. The skeleton test ends when the rebuilt skeleton is Dead. None of them look at Harness.Errors, which the harness probably fills with errors logged while the game runs. So a bad path, such as a save write that logs an error, a missing UI lookup, or a coroutine that fails after the state has already been set, would go unnoticed as long as the final values come out right.

I'll add Assert.Empty(Harness.Errors) as the last statement in each of those three tests, after every step has run, so that errors logged late in the flow count too. I could put the check in a shared teardown instead. That would cover every test, but tests that expect errors on purpose would then fail or need opt-outs, and I haven't checked which tests those are. Per-test assertions keep this narrow and obvious. I should confirm that Harness clears Errors between tests, or earlier tests' logs could leak in. I'll also check that refused purchases and low-silver notices show up as notifications rather than as logged errors, or the shop test would now fail on correct behaviour.

In the shop-pricing loop, the tuple pairs an expected g.Save.silver - price with the actual g.Save.silver read after g.Purchase(3). This only works because the expected side is evaluated before the purchase mutates silver and SkillLevel, which is easy to misread. A short comment saying so is enough. The assertion itself stays as it is.